In the schedule edit dialog, switching two triggers to the same type leaves them tied together: ticking Friday on one weekly trigger also ticks it on the other, so the saved schedule does not match what the user set. Also, after the first trigger in the list is removed, changes made to the trigger that then shows as selected are lost. Each trigger should be edited on its own, and removing the first trigger should leave the next trigger selected and editable, so that what is saved is exactly what was entered.

When `EditedTriggerType` is set, the selected trigger is taken out of `_schedule.Triggers`, replaced by the stored template for the new type, and that template is added back. The templates are made once, so switching a second trigger to Weekly adds the same weekly trigger object a second time. The one `RepeatInterval` is also shared by all four templates, so a change through any of them leaks into the others. In `RemoveTriggerCommand`, `SelectedTrigger` is read from the list before the removal. When index 0 is removed, that still points at the removed trigger, so an edit like a new `BeginTime` goes to a trigger that no longer exists.

For removal, I move the read of `_schedule.Triggers[newSelectedIndex]` to after `Remove`, so index 0 is the trigger that followed the removed one. For the type switch, I call `RefreshIntervals()` after the template is added so fresh templates are made, and I build a separate `RepeatInterval` for each template through a small factory. Copying at the moment of the add would also work, but the templates are probably read elsewhere, so making new ones keeps them fresh everywhere. I should check that `RefreshIntervals` rebuilds the templates and does not touch the trigger just added. The time now comes from `currentTime` alone instead of several reads of `DateTime.Now`.

The test opens "Weekend" and adds two triggers. It switches both added ones to Weekly and marks Friday on only one. Then it removes the first trigger and sets 7:30 on whatever is selected. The saved weekly days must differ ("Monday; Monday, Friday"), and the first saved trigger must carry 7:30.